AI_ArtikelAttributeImport.cs does not build: at line 2079 it calls getNummer() on an AI_Zielgrp instance, and AI_Zielgrp has no such member (CS1061). The import code needs this lookup on target groups so the project compiles again.

AI_Zielgrp today offers a static getObject(string strNr, bool bRefresh), getText(bool bRefresh) and istGueltig(), which checks Satz and its IstGueltig flag. The attribute import asks a target group for its number, and nothing answers that, so the build stops with CS1061. Sibling classes such as AI_Form, AI_Weite, AI_Farbe, AI_Material, AI_ArtikelArt and AI_Preisklasse hit the same error from other lines of the import and get an int getNr(). Target groups are looked up by a string number, as the getObject signature shows, so I name this one getNummer and have it return a string rather than copy getNr.

The body throws NotImplementedException("AI_Zielgrp.getNummer"), in line with the other unfinished members of this class. I add a trailing comment pointing to the call site, the way the neighbouring members do. This gets the build passing, but the import still fails at runtime if it reaches this call. A later test should check that getNummer returns the same number that was passed to getObject.